The port autonegotiation dropdowns for port 1 and port 2 use the bare numbers 0, 1 and 2 to mean Failure, Disabled and Enabled. These numbers are scattered across the handlers that build the lists, react to device values and switch between the speed/duplex setting panels and the read-only status panels. A reader has to remember which number means what, and the handlers can drift apart. The code should refer to these states by name everywhere, with no change in behaviour.

Today cmbP1autonegotiation_SelectionChanged and its port 2 counterpart check SelectedIndex against -1. They then compare SelectedValue, a boxed int, with the literal 1 to show the speed and duplex setting panels and collapse the status panels. A comparison with 2 does the reverse. The comment above the port 1 branch speaks of "Value 1" and "Value 2". Nothing in the code says that 1 is Disabled and 2 is Enabled; only the KeyValuePair lists built elsewhere link the numbers to their labels. The same literals appear when the collections are created and when the port1AutoNegotiate and port2AutoNegotiate device values are handled.

I'll replace each literal with a cast from the named enum member, such as (int)EnumAutoNegotiate.Disabled. I'll do this in the panel-switching handlers and in the collection and device-value code, so every place shares one definition. I keep the explicit int cast rather than changing the collections to hold the enum type. SelectedValue is still an int key boxed as object, and Equals on a boxed int returns false for a boxed enum. Passing the enum without the cast would quietly match neither branch. I'll also rewrite the comment to name Disabled and Enabled instead of the numbers.

The enum values must still be 0, 1 and 2 in the order Failure, Disabled, Enabled. That keeps the device mapping and the lookup with First, which throws for keys above 2, behaving exactly as before; I need to check the enum definition. A test should pin down three cases: selecting Disabled shows the set panels, selecting Enabled shows the status panels, and Failure or no selection leaves the panels as they are.